Several VB20 response message constructors decode a text payload, split it into lines, store the result in a throwaway local, and then copy that local into a property. I want this cleaned up across the alarm-event-log and file-listing messages so the code reads directly. Behaviour must stay exactly the same.

In AlarmEventLogResVB20MsgV2's reader constructor, the code reads the stream name. It then gzip-decompresses the remaining bytes with UnGZip and decodes them with Encoding.Default. The text is split on '\r' and '\n' with RemoveEmptyEntries and stored in a local array, and the next statement assigns that array to AlarmEventLogList. The local adds nothing: it isn't inspected, logged, or reused. The same two-step pattern appears in the V1 and V3 alarm log messages and in several file-listing messages, which assign to FileListing. In the V3/V4 audio-out listings the decoding is ASCII instead.

I'll assign the result of Split straight to the property in each place and leave the decoding, separators and split options untouched. In the gzip file-listing constructors the assignment stays inside the ChecksumValid branch, so nothing moves. Because this is purely a refactor, existing parsing tests should still pass unchanged. A useful check is that a payload with mixed CRLF and blank lines still yields the same non-empty entries.